The duration report view model keeps its own reference to the main view model and checks it for null itself, logging and throwing before it builds the query filter. The report does not need this. It only passes the main view model on to the filter. The constructor should be trimmed to just building the filter and the initial empty plate list.

At present the constructor of GeneralReportDurationVM checks mainVM for null, logs "Параметр mainVM == null" and throws ArgumentNullException. It then stores the value in a public MainVM property with a private setter. After that it hands mainVM to the QueryFilterExtendedVM constructor and sets an empty combined plate list. Within this class the stored MainVM looks like it is kept only for the filter, so it is probably dead state. I drop the guard, the assignment and the property. I keep passing mainVM straight to QueryFilterExtendedVM.

The main risk is code outside this class that reads GeneralReportDurationVM.MainVM, such as a XAML binding path or a caller reaching through the report. I still need to search for that before removing the property. A bad binding path would fail quietly at runtime instead of breaking the build. Without the guard, a null mainVM now reaches QueryFilterExtendedVM. Whether it fails there with the same clear exception still needs checking in that constructor. If it does not, the check belongs there, not here. A test should build the report with a valid main view model and confirm the filter and empty plate list are set. It should also pin down what happens when null is passed.